Saving a query definition into an XElement that has already been saved to leaves stale state behind. Attributes set by an earlier save, such as Take, Skip, Distinct and SelectCount, persist after they are reset to defaults. Each save also stacks another Fields block. Re-saving should reflect only the current values.

Right now the save method writes Take, Skip, Distinct and SelectCount only when they differ from their defaults, and does nothing otherwise. The comment relies on a missing attribute being read back as its default. That only holds if the attribute was never written. When I save into an element that already carries, say, Distinct="true", and Distinct is now false, the old attribute survives and loading brings back the stale value. The same goes for the Fields element. The code appends a new one each time there are fields, and the comment openly says repeated saves add another block, so a reload probably sees duplicated or outdated field lists.

To keep the "default means absent" convention, I remove each attribute in its else branch by calling SetAttributeValue with null. I don't want to write explicit default values, because that would change the output for fresh saves. For Fields, I remove all existing Fields children before deciding whether to append a new one. That way an empty field list also clears the old block. Other children of definitionXml not visible in these lines probably need a similar look.

A test should save twice into the same element. The first save uses non-default Take, Skip, Distinct, SelectCount and some fields. The second uses defaults and no fields. It then checks that the attributes are gone and that no Fields element remains. A repeated save with fields should leave exactly one Fields element.